The row-selection context menu on the sheet's grid should work on what the user actually selected with the mouse. If rows are selected by dragging over them and the menu is opened with a right-click, the select and deselect items should apply to every row in that dragged block. After a plain left click on one cell, they should apply only to that cell's row. Today the test for this builds the selection by setting grid properties directly, so it never proves that real mouse input leads to the right rows being changed.

The `Click` helper works out the centre of a cell with `GetCellDisplayRectangle` and raises only `OnMouseClick` on the grid by reflection. A real click also raises mouse down, move and up, and the DataGridView probably updates its current cell and selection while handling those, not in the click itself. So `Job7_Menu_SetsTheBlockSelectionElseTheActiveRow` cannot use real input to set up its state. It closes `ctms`, assigns `CurrentCell`, and sets `Selected` or calls `ClearSelection` by hand. That checks the menu handlers against a selection the grid was told to have, not one a user made, and mouse down, move and up handling in the form or grid is never exercised.

I want a helper that presses the button on one cell, moves to another, releases there, and then raises the click, in the order a user produces. A single click is then just a drag that starts and ends on the same cell, so `Click` keeps its signature and delegates to it. Every existing caller now gets the full down/move/up/click sequence, including right-clicks. I need to confirm the tests that right-click only to open the menu still pass once mouse down reaches the grid. The `MouseEventArgs` still uses the cell-centre point, and row -1 still means the column header.

The renamed test drags with the left button from row 0 to row 1 in column 0. It then right-clicks row 1 in column 1, which is outside the dragged column but inside its row range, and checks that the menu is visible. Deselect must then clear rows 0 and 1 and leave row 2 checked. A left click on row 1 must replace the block with a single active row, so select checks only row 1. This also confirms that the right-click did not discard the dragged block.